The type-check error test calls a `Checked` helper directly, so it never exercises the path the editor actually uses, where a connected document checks its text in the background once typing pauses. The test should go through that background path. It should still verify the error's message, severity and range.

Right now `TypeCheckGivesErrorsWithSeverityAndRange` gets its errors from `Checked(...)`, which is probably a synchronous helper. That means the background checking that happens once a connected document's text changes is never tested. I want the test to behave like the editor does. It should create a `SourceServices.FSharpDocument` with a script file name, connect it, set `Source`, and then read `doc.Errors`. The assertions on message, severity and the 1,14–1,17 range stay as they are.

The check runs asynchronously, so the test has to wait for it. I poll `TypeCheckResults` until it is non-null, sleeping 100 ms between tries, and stop after 60 seconds so a hang fails the test instead of blocking the run. Waiting inside the `using` matters because the check probably only runs while the document is connected. If the wait times out, `Assert.Single` fails on the missing error, which gives a clear signal. I still need to confirm that `Errors` is populated from the background results and stays readable after disconnect.